When an existing order is opened, the order total does not update as its loaded items are edited. Only items added afterwards cause the total to be recalculated. Deleting an item also leaves the total showing the old sum, including the removed item. Users then see an order total that does not match its line items until they touch a newly added row. The order total should always equal the sum of the current item totals after an existing order is loaded, after an item is edited, and after an item is removed.

Right now the only place that subscribes to an item's OnOverAllPriceChanged is NewItem. There an inline lambda sums OverallPrice across OrderItemBindSrc into _orderVO.OVERALL_PRICE and raises _orderVO.OnOverallPriceChanged if anyone is listening. Items loaded from SelectByFactorOrder go straight into OrderItemBindSrc via NeworderItemVO, so no handler is ever attached to them. Editing a loaded item's quantity or price therefore never reaches the order total. The removal path drops the item and may add a blank row through NewItem, but it never recalculates. The total keeps counting the removed item.

I want one place that owns the recalculation, so I'll pull the lambda body out into a private RecalculateOverallPrice(MyOrderVO) method. NewItem subscribes with a short lambda that calls it. The load loop takes the item it just appended (last index of OrderItemBindSrc) and subscribes the same way. The removal path calls the method directly after the "keep at least one empty row" check, so the sum reflects the final state. That state may include a freshly added blank item, which probably has a zero total. Copying the lambda into each spot would work, but three copies of the sum-and-notify logic would drift.

Loading does not itself trigger a recalculation here. I'm assuming OVERALL_PRICE is probably already populated from the stored order, and that still needs a look. Since every handler closes over the specific _orderVO, tests should load an order with items, change one item's price, and assert that OVERALL_PRICE equals the new sum and that OnOverallPriceChanged fired. They should also remove an item and assert the total drops. Finally, they should remove the last item and assert the total reflects just the blank row.